Each module test class (01/03, 06/07, 08/12/13, 10/14, 05/09/14a/15) carries its own copy of the same setup: opening the MELLENIA databases, reading the DIN 1052 timber and load settings, building the language settings and the Annex F object, loading the module's screw tree, plus a screw lookup and a dummy case-officer record. The copies already drift: the case officer's phone and fax differ between files, and one copy skips the screw tree for an empty module name. The setup should live in one place that every test class shares, while each test keeps exactly the data and report values it has today.

Right now this test class declares its own shared DBCom, Sprache and AnhangF fields and a private Initialisieren(Modul) that builds a DBCommands for MELLENIA, initialises the program databases, creates a message box for "D", reads the timber and load norm settings, builds the Spracheinstellungen and the Statik_DIN_AnhangF, and then initialises the VM tree for the given module on a throwaway TreeView. It also has a private Sachbearbeiter() returning a PrivatePropertiesSachbearbeiter named "Muster" with Tel "" and Fax "456". The other test classes repeat the same block almost word for word. Every fix to startup has to be made five times, and that is why they have already begun to differ.

The differences set the terms for one shared version. In the other classes the case officer has Tel "123" and Fax "", but here it is Tel "" and Fax "456". I don't want to change what any test feeds into the output classes. So the shared Sachbearbeiter takes Tel and Fax as optional named arguments and keeps "Muster" as the name. In this class the three output setups, for StatikM09_Ausgabe, StatikM14a_Ausgabe and StatikM15_Ausgabe, call it with Tel:="" and Fax:="456". The other classes can use the defaults. The M01/M03 copy also guards the tree load with If Modul <> "", keeps MBox as a shared field because its MitMeldung helper uses it, and runs jobs that open a message box. The shared Initialisieren has to keep that guard and expose MBox, or those tests break.

I could have pulled everything into an abstract base class, but the helpers are stateless apart from the shared database and settings objects. The callers also need to keep writing Initialisieren(...), AnhangF, DBCom and Sprache without qualifying them. A VB Module, or something else whose members bind by name alone, does that with no change at the call sites. That means the test bodies stay as they are except for the Sachbearbeiter arguments. The Schraube lookup by type, d_1 and l_s moves there too, since four classes define it the same way.

Once the setup is gone, this file no longer needs System.Windows.Forms, for TreeView, or MyDBCom, for DBCommands. I'm keeping NormEinstellungen here because the test bodies may still refer to it, which still needs a look. In the other files that import goes along with the helpers. MitMeldung in the M01/M03 class probably also moves into the shared place, because it uses the shared MBox and a forms Timer.

Sharing the fields has one risk. These are static objects, so if test classes run in parallel, one class could call Initialisieren for module 13 while another is reading SrListe for module 14a. Before the move this was already true of VM_TreeVerwaltenClass.SrListe, which is global. The per-class fields only hid it partly. I should check whether the test collections run in parallel and, if they do, put the classes in one collection instead of adding locking.

The existing assertions are the test. The values that flow through the case officer and the databases must come out the same. In this class those include F_t90d "3.61", the M09 screw count of 1 with ImageIndex 0, the screw found by l_s = 28 in the 14a tree, EI_ef_GTK in its range and T_d "6.76". If a single test misses its setup, or the Tel/Fax arguments end up in the wrong place, these values should show it. The M01/M03 tests that pass an empty module name and rely on the message box closing will also confirm that the empty-name guard survived.